DateTimeToUnixTimestamp returns different values for the same instant depending on the DateTime's Kind. A local time is offset by the machine's UTC offset. The method should always return seconds since the Unix epoch in UTC, so stored and compared timestamps agree across machines and time zones.

Right now DateTimeToUnixTimestamp builds the epoch with the same Kind as the input and subtracts. DateTime subtraction ignores Kind, so a local 1970-01-01 midnight counts as the epoch. That means a local time yields "seconds since local midnight 1970" rather than a real Unix timestamp, and the result is off by the local UTC offset. I will fix the epoch as UTC and call ToUniversalTime on the input before subtracting. ToUniversalTime leaves a Utc value alone and treats both Local and Unspecified as local, which I will note in a comment. I keep the Convert.ToInt64 rounding behaviour as it is.

One edge case is Unspecified values that callers actually meant as UTC. Those will now shift. So callers of this method, and any reverse conversion from timestamp to DateTime, probably need a look so the round trip stays consistent.

Tests should pin down three things:
- A Utc DateTime at 1970-01-01 gives 0.
- A Local DateTime for the same instant gives the same number as its Utc equivalent.
- The existing half-second rounding case still gives 2.